A chunk's environment weight counts only its last environment option, not all of them together. Also, when a chunk is initialised again, its list of valid environments keeps growing with duplicates, which skews the weighted random environment pick. Both should give correct, stable results on every Init.

In the loop over EnvironmentsOptions, each pass assigns envWeight from the current option. Every earlier value is overwritten, so only the last option's Weight survives. The summed weight is what should count, so I change the assignment to add each option's Weight to the running total. The existing guard that bumps a zero result up to 1 stays as it is. A chunk whose weights really sum to zero still ends up with 1. The null-environment exception before it is also unchanged.

In Init, AddValidEnvironments adds to ValidEnvironments and ValidEnvironmentNames but never clears them. A chunk that is initialised more than once therefore carries duplicate entries into GetRandomEnvironment, and those duplicates distort the weighting. The lists could be deduplicated instead, but I clear both right before rebuilding. That keeps each Init self-contained and matches how the difficulty may change between calls. A test should call Init twice and check that the valid lists keep the same length. A second test should check that several options add up to the summed weight.